In the 3D container window, several things are dead. Clicking the "add current source" picture box does nothing. Closing the window no longer shows the waiting message or cleans up as its closing routine describes. The setup done on form load, such as the mouse-over colour, never runs. The input window's load, closing and visibility behaviour is likewise inert. These routines should run again, and the current-source button should open the input window ready to create a current source.

Right now `Container_3D_FormClosing` and `Container_3D_Load` exist with the right signatures but carry no `Handles` clause, so nothing wires them to `FormClosing` or `Load`. I see nothing else in the class hooking them up, and the designer file is still worth a check. The symptom fits: `Maus_Over_Farbe` is never set, and on close there is no waiting text in `Protokol_3D_TextBox` and no folder cleanup. The fix is to put `Handles Me.FormClosing` and `Handles MyBase.Load` back on them. I am doing this rather than adding AddHandler in the constructor because the handler on the current-source picture box already uses `Handles`, so that is the file's convention. `Container_3D_Eingabefenster` has the same gap on its FormClosing, Load and VisibleChanged handlers, so it gets the same repair.

`PictureBox_add_Stromquelle_3D_Click` is an empty body. I'll fill it the way the other "add" buttons probably work. If `Container_3D_Eingabefenster` isn't visible, reset `Objekt_TAG_zum_Löschen` to "0", set the window Text to "Erstelle Stromquelle", and show it owned by this form. The Text matters because VisibleChanged picks the tab control by exact string match. I still need to confirm "Erstelle Stromquelle" is one of those strings, or no tab will appear. If the window is already visible, the click should do nothing. A test should check that the click opens the window with that title and a matching tab, that a second click while it is open changes nothing, and that Load and FormClosing now actually fire.